Many test files each repeat the same steps: skipping the story to the title, waiting for the warp-in to finish, and entering a password then picking a stage. The copies differ slightly in their timeouts and asserts. Each of these flows should be written once so every test behaves the same and stays easy to maintain.

In this file, Enter waits on Stage and then polls until ready is null and startcount is at most 150, with a 400-frame limit. The Rainbow Mode test skips the story by holding Enter until title.titlechange is set. Other test classes copy the same sequences. Some wait 400 frames for the warp-in, others 600 or 800, and some check playStage while others do not. I want one place for each flow on the shared harness p: skipping the story, which waits for titlechange and then advances one frame; waiting out the warp-in, with one generous limit of 800; and entering the password and selecting a stage.

Here Enter uses p.WarpedIn() and the test uses p.SkipStory(). SkipStory adds one Frames(1) after titlechange. That extra frame probably does not matter before stage9initialize, but it still needs a look. The warp-in limit goes up from 400 to 800, so this loosens the wait without breaking it. The test itself should pass unchanged.